The camera-targeting scripts (FindRover2, FindRover1, FindTesla, FindLLRV, FindEnvisat, FindProminence, SetCameraRover and SetCameraRover1) prefix every field access with a redundant "this.", which clutters them and makes them read differently from one another. I want the explicit qualifier dropped consistently across these scripts. Behaviour must stay exactly the same: the same targets and the same distanceMin values.

In FindRover2, the key-press branch points the camera at LunarRoverUnity. It sets the MouseOrbitPlanetarium target and a distanceMin of 16, then points OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl at the same object. Each access is written as this.MainCamera or this.OrbitControl. Nothing in the method shadows those fields, so the qualifier adds nothing. Removing it cannot change which member is resolved. The repeated GameObject.Find calls are tempting to cache, but that would be a logic change, so I keep those lines otherwise identical.

The same pattern appears in the sibling scripts: FindRover1 (which also touches Astronaut and LunarRover), FindTesla, FindLLRV, FindEnvisat, FindProminence, SetCameraRover and SetCameraRover1. I clean them together so the style stays uniform. The comments about Find skipping inactive objects and about matching distanceMin values stay as they are. No new test is needed. The scripts should compile, and pressing each key, or disabling SetCameraRover or SetCameraRover1, should still retarget the camera with the same minimum distance.